When no instrument is valid, IREMOrchestrator::WaitForNotBusy crashes with a null reference while computing the stimulus play time. It should instead log an error and return cleanly. Each aid should keep its recorded exception, so UpdateInstruments can restart it rather than the whole wait blowing up.

Right now WaitForNotBusy takes the play time from remData, which is the data of the first valid instrument. It multiplies WaveformLength by Iterations and divides by SampleFrequency / 1000 to get milliseconds, then converts that to ticks. If the loop finds no valid instrument, remData stays null. The existing comment even says the calculation line then throws. A NullReferenceException thrown at that point hides the real per-aid failures.

I'll add a null check just before the calculation. It logs through LogErrorEntry and returns early. I'm not picking a default duration: with nothing to wait for, sleeping would only stall the caller. Each aid's recorded exception stays where it is, so UpdateInstruments can restart it, though that handling is probably worth confirming. The divide-by-zero when SampleFrequency is below 1000 is a separate issue, so I only trim the comment. A test should mark every instrument invalid and assert that the method returns without throwing and logs the error.